The generated visualization code for the trace/trend elements needs to read and write the recording settings of a trace packet: task name, buffer entries, every-N-cycles, post-trigger samples, trigger variable, trigger edge and level, trigger flags, condition, packet flags, packet name and comment. Today the trace extension interfaces cover trace records and trace variables but have no contract for the packet itself. As a result, the generated code (for example the trend that keeps a copy of the configured packet) cannot work with those settings through the interface layer. A packet-level contract is wanted.

The Trace extension namespace already gives the generated code interfaces for working with a trace. There is one that resolves a variable's type from an ITraceRecord, and there is ITraceMgrVariable for reading a trace variable. There is nothing for the packet that holds the recording configuration. Generated code that copies or edits a configured packet, probably the trend element referred to as 670, has no typed way to reach those properties. I am adding a packet interface next to ITraceMgrVariable that follows the same style: plain getter and setter methods, each taking an IGlobalContext.

I am deliberately mirroring the method-per-field shape the generated code calls, not C# properties. Every access needs the globalContext argument, and a property cannot take one. The types follow what the generated code seems to expect. Counts and flags are long, the edge is short, and the names, condition, comment and trigger level are strings. Two points are odd but intentional. SetTriggerFlags returns a long, probably the previous or resulting flags, while the other setters return void. The trigger level has a getter but no setter. I keep both as the call sites require and do not tidy them into symmetry.

Implementations and the generated callers live elsewhere. Whatever currently backs packets still needs a look so it can implement this interface. A test should cover a stub implementation that round-trips each setting through its Set and Get pair. It should also check that SetTriggerFlags returns the value the caller expects.